Under Mono, the timestamp settings (server URL, policy OID, username, password) are not reliable. Values come back wrong, or the defaults get written out in place of what the user configured. The timestamp element should always read its configured values correctly. Saving the configuration should keep the user's values, and defaults should only be used for attributes that are truly absent.

Right now TimestampElement overrides Properties and hands back its own per-instance ConfigurationPropertyCollection, and the constructor fills it with serverUrl, policyOid, username and password. That override was an attempt to work around Mono sharing the base collection across all instances of a type, but it has not held up. Probably Mono's own serialisation and deserialisation paths don't consistently go through the overridden collection, so reads and saves still end up wrong. I'm dropping the override and going back to the base collection. Because that collection is shared, adding on every construction would pile up duplicate copies from each instance and lead to defaults being saved. So the constructor first checks whether "serverUrl" is already in Properties and returns early if it is. Otherwise it adds the four properties through base.Properties. The ConfigurationProperty fields are still assigned on every instance before the check, but those copies are not what the shared collection holds. I think the accessors look properties up by name, but I still need to confirm that.

The same pattern has to be applied to FileTransferHandlerElement, the content-handler element, and Section. Section and the assembly section also serialise in Full mode, so child elements that haven't changed are still written out. With that in place, the explicit Save(ConfigurationSaveMode.Full) call in the control can go back to a plain Save().

A test should build two TimestampElement instances and check that Properties holds exactly four entries. It should then save and reload a custom serverUrl and username and confirm the values stay intact rather than turning back into the defaults.